The player data holds heroes, jewels and materials, but it has no place for owned equipment. It also does not track how grade boxes have been going. Equipment features need the player to own a list of equips, a way to add one, and a notification that UI can react to. Grade boxes need a per-grade count of how many were opened in a row without a top-grade result.

Today the Player class keeps heroes, jewels and materials, plus static events for stage victory, defeat and reward. Nothing stores equips, so other code has nowhere to put a dropped or bought equip and no way to observe it. I'll add a serialized `equips` list and an `AddedEquipEvent` modelled on the existing stage events, initialised to an empty delegate so raising it never needs a null check. `AddEquip` adds the equip only when the list does not already contain it. It raises the event unless `isSilent` is set, and it raises it even when the equip was already present. Then a re-grant still reaches listeners, while loading or bulk setup can stay quiet. Duplicates are judged by `Contains`, so probably by reference unless Equip overrides equality. That needs a look.

For grade boxes I'll keep `gradeBoxFailCounts`, indexed by the box's base grade. I size it at seven and assume base grades fit in 0–6, which is worth confirming where boxes are opened. Tests should check three things: a second add of the same equip leaves a single entry but still fires the event, a silent add fires nothing, and the fail counts start at zero.